In the `Merge` method of `Collection`, the match found in each merge loop sits in a variable named `i`. The lambda that searches for it also uses `i` as its parameter. Readers must work out which `i` is meant, and the two loops reuse the name for different types. The matched item and the matched collection reference should have descriptive names, with merge behaviour left exactly as it is.

`Collection.Merge` walks the overlay's `Items` and then its `CollectionReferences`. For each entry it looks up a local match by `Id`, stores the match in `i`, and then does one of two things. If `i.IsNull()`, it appends the overlay's instance and creates the list if it was null. Otherwise it calls `i.Merge`. The lambda in `FirstOrDefault` is also `i => i.Id == ...`, so two different things share one name, and the first loop's `i` is an `Item` while the second loop's is a `CollectionReference`. The code compiles and works; it is just hard to read.

I'll rename the locals to `item` and `collectionReference` and keep the lambda parameter as `i`. The same pattern with `i` or `theComponent` appears in the `Item`, `Componentable` and `KitchenStationData` merge loops, so I'll clean those up the same way. This is a pure rename. Existing merge tests should still pass without change: an unmatched entry is added by reference, and a matched entry is merged in place.